The logging levels are spelled in all capitals, which does not match the usual .NET naming. The information level also goes by two names, INFORMATION in some places and INFO in others, so callers cannot tell whether they mean the same thing. I want one consistent, conventionally cased set of level names (Debug, Info, Warning, Error) used at every call site across the code base. Tracing and logging calls should read the same everywhere, and nobody should have to guess which spelling of a level to use. The levels each call logs at must not change.

In this file the trace calls use upper-case level names. The catch that reports functions and procedures made with create function and create procedure that could not be read from the data dictionary (itgensss053) logs at LoggingLevel.INFORMATION. The customer service logging path writes its summary line at WARNING (itgentsr009) and its failure traces at INFORMATION (itgentsr010 to itgentsr012). Elsewhere callers pass INFO, DEBUG and ERROR, so both INFORMATION and INFO are in use for the same purpose. The root problem is the enum's naming, which is probably defined in a shared logging assembly. Every call site has to follow whatever it declares.

I am renaming the members to Debug, Info, Warning and Error and updating every caller in the same pass: this file, the request status middleware, the deploy custom actions, the query tool window, the server startup and the rest. I could keep the old names as obsolete aliases, but that would leave two spellings in place, which is the confusion I want to remove. A plain rename makes the compiler find every straggler. Folding INFORMATION and INFO into a single Info is only correct if both already carry the same underlying value. I still need to check that in the enum before merging them. I will leave the differing parameter names at the call sites (loggingTag, tags, logLevel) alone, since they are outside this task.

Anything that turns level names into text or parses them back needs a look. That covers config-driven filters, log sinks that print the level name, and stored settings. Those would now see "Info" instead of "INFORMATION". Numeric values should stay fixed so that persisted numbers keep their meaning. A test should confirm that the middleware still maps status codes of 500 and above, or an exception without a status, to Error, codes of 400 and above to Warning, and everything else to Info. If any configuration parses level names, a test should also confirm the new names are read correctly there.